The Kasiski option for finding the key length does nothing useful: it always reports a length of 1, and its hover hint says it isn't implemented. It should estimate the Vigenère key length from repeated letter sequences in the ciphertext. When nothing repeats, it should report 0.

Right now findKaziskiKeyLength ignores its input and returns 1, so choosing kaziskiRadioButton gives a wrong answer for any real key. I want to strip extra symbols, record the distance between consecutive occurrences of each trigram, and return 0 if no trigram repeats. Then, for each candidate length from minKeyLength to maxKeyLength, I compare the share of distances it divides with the 1/keyLength share expected by chance. Divisors of the true length also divide those distances, so I keep the largest length that passes rather than the first. A maxKeyLength of 0 means the whole text length. The debug path asks per length through a message box, as the Friedman path probably does. I also drop "(не реализовано)" from the hover text.

The test should pin down this behaviour. It should select the Kasiski radio button and encrypt the sample text with "lemon" and "secret", checking that 5 and 6 come back. Using two keys ensures a divisor or multiple isn't mistaken for the answer. It should then check that the alphabet string, which has no repeated trigrams, yields "0". I also drop the pre-clear of keyLengthTextBox from the Friedman test.